The shared civil-registry enums were reorganised, and the ANSC wizard step that finalises an act still uses the old values for the attachment reference type and for the final ANSC state. The step should record the finished act and its attachment using the current values, so the project builds and resume logic reads a consistent state.

When ANSC accepts the act, this step saves each attachment as an AllegatoDTO tagged with TipoRiferimento.StatoCivile, IDRiferimento 0 and the ANSC id in Oggetto. It then checks the municipal number, throwing "IdComunale non valido" if it is invalid, stores NrAtto and IdAnsc, and marks StatoAnsc as TipoStatoAnsc.Chiuso before invoking ValidatedCallback. Other wizard files are moving to the new member names, such as FirmatoAttestazione, DaInviare and FirmatoSoloDichiaranti, and the TipoFoglio and TipoProcedimento members are being renamed too. This step has to follow the same vocabulary.

The mapping is not a pure spelling swap. The attachment becomes StatoCivileAttoANSC, which probably marks it as belonging to an ANSC act rather than to civil status in general. The terminal state becomes Completo rather than keeping Chiuso. I still need to check that the code which resumes from StatoAnsc, and any query that filters attachments by reference type, handles these values. A test should confirm that after a successful submission StatoAnsc is Completo and the stored attachments carry the ANSC-act reference type.